Running an external command through ProcUtil has three problems. A child that writes a lot of output can hang forever. The output reader handed back to the caller is already closed by the time the caller reads it. The shared list of running processes is touched without locking, so it can race with KillAll. Running a command should never deadlock, and its full output should be readable after the call returns.

Right now the method redirects standard output and starts the process. It calls WaitForExit and only then assigns process.StandardOutput to outputText. Two things go wrong. The pipe is not drained while the child runs, so a child that fills the buffer blocks on write while we block on exit. And the reader belongs to the process, so the Close in finally disposes it before the caller reads it. Separately, the static ArrayList processes is added to and removed from with no lock, even though KillAll walks it from another thread. The class comment even admits that not every access locks it.

I'll call ReadToEnd on StandardOutput before WaitForExit, so the pipe drains while the child runs. Then I'll wrap the captured string in a new StreamReader over a MemoryStream, using the stream's CurrentEncoding for both encoding and decoding, so the text outlives Close. Handing back a string would be simpler, but outputText stays a reader so callers don't change. Every Add and Remove, including the one in the abort-cleanup path, goes under lock(processes.SyncRoot), and the class comment gets updated to match. KillAll probably needs a check that it locks the same SyncRoot. Standard error is still not redirected here, so it can't block us. A test should run a child that writes well past a pipe buffer and confirm the call returns and the caller can read the full output.